The Visual Analytics transport protocol can read a report's attachment list, but not a single attachment entry or a content element. Messages that carry these elements, probably related to the new content service metadata, cannot be parsed or written. Support them.

This class in the VisualAnalyticsTransport namespace holds internal const String element and attribute names for the protocol. All values are lowercase: "author", "urls" and "contentkey", for example. The class has attachmentinfos for the attachment collection but no name for one attachment inside it. It also has contentKey but no plain "content" name. I will add attachmentinfo, placed next to attachmentinfos, and content, placed beside contentKey. Both keep the alphabetical-ish grouping and the lowercase value convention. I am not inlining string literals where they are used, because every other element name in the protocol is kept in this one class.

The other edits, probably in the parser and writer, still need a check. They should use these constants and must not confuse "attachmentinfo" with "attachmentinfos" when matching names. A test should round-trip a message with several attachmentinfo children under attachmentinfos and a content element. It should check that lookup is exact, not prefix-based.